Menu-title detection is broken: when the unit's banner appears (for example "ElsaLix V3.00 Serial number ZENDADOR/16/1001"), it is never accepted, so product ID, serial number, version and run mode all stay unset. Even with that first check fixed, the run mode recorded from the title does not survive parsing. Genuine ElsaLix, ElsaLixPro and Production Programmer banners should be recognised and report the right unit and mode. Titles from other products should still be rejected and leave nothing behind.

SetFromTitle checks the length (35 to 90 characters), rejects a leading '#', and then insists that the first character is 'A'. Every banner it handles later starts with "ElsaLix" or "ElsaLixPro", so that check returns false before any parsing happens. The expected first letter is simply wrong and must be 'E', along with the comment that states the rule. A title like "Elsa V3.00 ..." also starts with 'E', so it now gets past that check. It matches neither prefix, so it should still return false, and a test should confirm this.

The second problem is ordering. The ElsaLix and ElsaLixPro branches call elsalixRunMode.Set(PLAYBACK_MENU) and then dispatch to SetFromTitle_ElsaLix, SetFromTitle_ElsaLixPro or SetFromTitle_ElsaLixPrg. Each of those helpers begins with Clear(false). Clear probably resets the run mode too, which would erase the mode that was just set. I'll move the Clear(false) into each branch before the Set call and take it out of the three helpers. That way the clear still happens on every recognised path, and the helpers only parse. Tests should check pid, serial, version text and run-mode text for ElsaLix, ElsaLixPro with " dev", and the Production Programmer banner. They should also check that a title with an unrecognised serial returns false with pid and serial at zero. The ZENDADOR serial parsing lives elsewhere and probably needs its start offset checked as well.